The preferences store exposes two overloads under the unclear name `ebi`: one stores a key/value pair and the other checks whether a key exists. Callers that handle tutorial prompts, battle reports and the slot machine are hard to read because of this. They should use the store's descriptive operations directly, and the confusing aliases should go away, with no change in behaviour.

ConfigStore has two `ebi` methods. The two-argument form only calls `SetValue(key, value)`, and the one-argument form only returns `HasKey(key)`. In `OnTutorialPromptResult` and `IsTutorialCancelled`, a reader cannot tell whether `ebi("TUTOTORIAL_CANCEL")` writes or reads without looking up the overloads. I could rename `ebi` to something clearer, but `SetValue` and `HasKey` already exist and say exactly what happens, so a new name would be one more layer of indirection. I'll delete both overloads and point every caller at the real methods. The misspelled keys "TUTOTORIAL_DIALOG" and "TUTOTORIAL_CANCEL" stay as they are, because renaming them would probably orphan values that players have already saved.

Removing the overloads means every remaining `ebi` caller has to move too. BattleReportScreen's FightLogID write and SlotMachineScreen's FIRST_PART_SLOTMACHINE check need the same treatment, and I'll still search for any other callers so the build doesn't break. A test should confirm that choosing No still persists the cancel flag and that `IsTutorialCancelled` then returns true.